The map screen's location code has needless warts. OnLocationChanged is declared async but awaits nothing. When the map becomes available, the camera is moved by building a new LatLng out of lastpos's own latitude and longitude. This should be tidied up without changing how the map behaves.

OnLocationChanged is marked async void, yet as far as I can tell its body does no awaiting. It sets lastpos to a new LatLng from the fix, builds a zoom update and moves the camera. The async keyword only earns a compiler warning, and it makes the method look like it runs fire-and-forget work. Dropping the keyword is safe here. It is an interface callback, so the void signature stays and callers are unaffected. I still need to check the rest of the method body for an await before removing it.

In the map-ready path, the camera update copies lastpos's latitude and longitude into a fresh LatLng. Passing lastpos directly gives the same target with less noise. Neither version handles lastpos being null when no fix has arrived yet. The current code dereferences it, and passing lastpos directly hands it on unchecked, so this cleanup does not address that case. A test should confirm that the camera still zooms to the last fix at ZOOM_DEFAULT.